Runs that share a seed should behave the same on every machine and every launch. Today colony specialist offers, terraforming state, dust storms, winter timing, trading prices and music can differ between sessions or platforms even with an identical seed. Seeded outcomes need to be reproducible.

Every seeded roll starts the same way. PlayData, Level, TradingView, DustStormEvent and the terraforming event all save Random.state, call Random.InitState with seed.GetHashCode() plus a small offset, and restore the state afterwards. The seed is probably a string, and so is the "DiscoverWaterSources" salt. string.GetHashCode gives no guarantee of stable results across processes, runtimes or architectures, and some runtimes randomize it on each launch. So the "deterministic" streams are only deterministic within one process.

My fix is a GetStableHashCode extension on string that computes a fixed hash from the characters. I'll swap every GetHashCode call on a seed or salt for it, and the offset arithmetic (+ colonyLevel * 111111, + turnNumber, - 1, / Mathf.Max(1, index + 1)) stays as it is. I'm not caching the int seed in the header, because that would change serialization. Results for existing saves will shift wherever values are recomputed from the seed, which is probably acceptable. I still need to search the code for any remaining seed GetHashCode calls. A test should check that the stable hash returns fixed known values for sample strings, including the empty string, and that the same seed gives identical specialist and storm results.